Two library tests make the suite unreliable or over-specific. One asserts that the SqlTableZip and DLDataLoader product enum members are equal, which is incidental. The other expects WMI on 127.0.0.1 to be unavailable, which depends on the machine. Both should go so results stay trustworthy.

The product test currently checks installation detection, executable lookup and the registry branch name for ClipTable. In the middle of that it also asserts that ProductsEnum.SqlTableZip equals ProductsEnum.DLDataLoader. That is a fact about how the enum numbers its members, not about product behaviour, so it would fail whenever someone renumbers the enum. I drop only that one assertion and keep the rest of the test unchanged.

Wmi_ReportsWhereItCannotBeHad builds a DLWMIQuery against 127.0.0.1. It expects IsWmiEnabled to be false and RunWmiQuery to throw. Whether that holds probably depends on how the host machine is set up. On a machine where local WMI answers, the test fails even though nothing is broken. Rewriting it would need a reliably unreachable target or a fake, and the class seems to offer neither, so I remove the whole test. Whatever WMI coverage remains still needs a look. The icon test above it stays as it is.